Terrain heights go wrong whenever the terrain object is not at world height zero. Lower the island's terrain and the player, birds, enemies, tents and boat houses are all placed as if it had not moved, so they float above the ground. The player's home spot is also too high. Everything should sit on the ground however high or low the terrain is set. Dragging a finger up the middle of the screen should lower the camera a little, as dragging the mouse does. The tests should also cover a touch on the move pad with no drag, and turning right with D.

Every placement in the game asks the terrain how high it is at a point through `SampleHeight`, then uses that number directly as a world y. `SampleHeight` gives the height relative to the terrain's own transform. That only works while the terrain sits at y = 0. In `Player`, `HouseSpawner`, `BoatHouseSpawner`, `EnemySpawner`, `EnemyCampSpawner`, `BirdFriend` and the water check in `PlayerTPController`, I add `transform.position.y` of the sampled terrain at each call. Moving every object some other way would spread the fix across many scripts. A single offset helper would also work, but the direct addition keeps each call site readable. Thresholds like the 50.5 and 65 band in `BoatHouseSpawner`, or the `waterHeight` comparison for birds, now act on world heights. That is probably what they meant all along, so I leave the numbers as they are.

For the camera, `MainCameraFPController` feeds the raw touch `deltaPosition.y` into `ChangeHeight`. An upward drag therefore moves the camera the opposite way from the mouse, and at full pixel strength. I negate the value and divide it by 5 so it follows the mouse direction at a gentler rate. The touch still has to fall inside the existing region, between 200 pixels from the left and 150 from the right edge, and must not be taken by the move pad.

The test file needs a scene where the terrain is lowered. I add a new test that registers the Island scene with the terrain moved down by 5 and the `HouseSpawner` disabled at first. It checks that the player starts at `IslandScene.GroundHeight - 5`. It then enables the spawner and runs briefly, and checks that the player ends up within 0.2 of the sampled height minus 5 at their x and z. That pins down both the start placement and the home placement.

In the existing touch test, I add a press and release on the pad with no drag, and require the player to move less than 0.01. That catches a pad that drifts on a plain touch. In the branch where `TouchTPController` is not disabled, a one-pixel upward drag at the screen centre for 0.1 seconds must lower the camera by between 0.1 and 1. That fixes both the direction and a sensible size. In the keyboard test, holding D for a second must leave the player facing within roughly the camera's flat right vector, a dot product above 0.9.